When I run Replace with an empty search text and "like" matching, every value in the checked columns gets replaced, including ones that already have text, because empty text matches everything. An empty search should only affect cells that are actually empty, and only when strict (whole-value) matching is on. In non-strict mode it should leave the data alone.

The replace routine builds a Regex through TextRule from findValue, useLike, useStrict and ignoreCase. It escapes `$` in ReplaceValue, zeroes `replaced`, and then loops over every row and every item in collectionColumnsForModify. With an empty findValue in non-strict mode, the pattern probably matches any position in any string. That means every cell, "Иванов" included, gets "Z" inserted or substituted. In strict mode the pattern should only match the whole value, so only empty cells qualify, and that behaviour is the one I want.

The least invasive fix is an early return right after `replaced = 0`, taken when findValue is empty and useStrict is false. I keep TextRule as it is rather than special-casing the regex, because the matching rules for other inputs stay untouched that way. Zeroing `replaced` first keeps the counter correct.

The test adds an empty row and checks the "NAME" column. It runs both modes and asserts three things: `replaced` is 0 or 1, row 0 stays "Иванов", and the new row 4 becomes "Z" only in strict mode.